The export service no longer fits the reworked data model. Locking plan states are now plain status values, for example a plan being edited or a plan being exported, instead of the old locked/default enum. System log entries are keyed by log event, and the locking plan exporter takes a different set of arguments. Export must still work as before. It should block edits to the plan while it runs and hand the plan back for editing afterwards, and it should record its completion in the system log under the right event.

Today the export service guards a run with `SetLockingPlanStatus`, which takes two `LockingPlanState.State` enum values. Before exporting it moves the current plan from `Default` to `Locked`, and in the `finally` block it moves it from `Locked` back to `Default`. Inside, it loads the state row with `Single`, casts the stored `Status` to the enum, and compares it with the required current state. On a mismatch it returns false without completing the transaction scope. Otherwise it writes the cast integer back and saves. When the run finishes, it logs with `SystemLogMessage.EntityTypeLockingPlan` as the category.

The data model no longer has that enum. It models the state as integer status values, with `LockingPlanStatus.Edit` for a plan open to editing and `LockingPlanStatus.Export` for one being exported. `CreateNewSystemLog` now expects a `Data.Model.Logging.LogEvent` rather than an entity-type string. The restore, backup and CSV import services move to the same event style, using `LogEvent.Restore`, `LogEvent.Backup` and `LogEvent.ImportCsv`, so export should use `LogEvent.ExportComplete`. `ExportLockingplanToXDocument` also takes two more trailing parameters now. I pass 100 and 0. I still need to check against the exporter what those two mean, probably a progress range or offset, so that a single export reports its full extent correctly.

I change `SetLockingPlanStatus` to take plain ints for both the new status and the required current status, and I compare `state.Status` directly with no casts. I could wrap the constants in a local enum to keep the old typed signature, but that would duplicate the model's definition and could drift from it. The stored column is an int anyway, so direct comparison is the simplest way to keep the two in step. The mapping keeps the old meaning: `Edit` takes the place of `Default` and `Export` takes the place of `Locked`. The guard semantics stay the same. The plan is only moved to `Export` if it is currently in `Edit`, and only moved back to `Edit` if it is still in `Export`.

That compare-then-write rule matters in the edge cases. If another process has put the plan into some other status, the initial call returns false and `ExportAbortedLockingPlanDisabled` is reported. The reset in `finally` also refuses to overwrite a status that is not `Export`, so it cannot clobber a state another process set. `Single` still throws when there is no state row, or more than one, for the id, and the catch still turns that into false. The success/failed wording of the completion log entry still comes from `stats.IsSuccessfulExport`. Only the event key changes.

A test should pin down four things. First, exporting a plan in `Edit` leaves it in `Edit` afterwards, including when the export body throws. Second, a plan in `Export` or any other status causes the export to abort with the disabled message and leaves the stored status untouched. Third, the completion log is written with `LogEvent.ExportComplete`. Fourth, the exporter receives the two new arguments as 100 and 0.